In the station editor, a full-scale value for analog input 1 that is picked with the keyboard (arrow down, then Enter) is not reliably kept. After saving and reopening the project, the station should show the same scale the user chose. Saving must not report the "error saving station" message. Picking with the keyboard should behave exactly like picking with the mouse. Many users move through these pages with the keyboard, and a silently lost or rejected scale gives wrong analog readings from the field unit.

Setting `SelectedIndex` on `cmbStazioneAIN1fs` from a test would skip the very path that breaks, because the fault probably sits in how the station page reacts to a keyboard selection. The form's code may take the value from an event a keyboard change never raises. Enter may also be caught earlier as a dialog key and trigger another control, and that can leave the station state half-updated before `btnSalva` runs. Which of these it is still needs a look in the page's handlers. The fix belongs there, so the keyboard path and the mouse path end up writing the same value into the station.

To reproduce it faithfully I need a small helper that delivers a key the way the message loop does. It sends WM_KEYDOWN and WM_KEYUP, and WM_CHAR only for Return, since Down types no character. Each message goes first through `PreProcessMessage`, where dialog-key handling such as Enter lives. Only if that does not consume it does the helper call the protected `WndProc` through reflection. A final `Application.DoEvents` lets any posted work run. Calling `OnKeyDown` directly would miss the preprocessing step, and a real Enter runs through that step.

The test builds a one-station project, opens it, and edits station 0. It steps with `btnAvanti` until the state is `PaginaStazioneAIN1`, focuses the combo, and presses Down then Return. It checks three things: that `SelectedIndex` is 1 at once, that saving adds no `CFG_erroreSalvareStazione` to `visti`, and that after reopening the project and editing the station the index is still 1. Checking only the in-memory index would miss the persistence half of the bug. Checking only the reopened value would hide whether the save itself failed.